IChartContextFactory resolves to a single container-owned ChartContextFactory, so every chart shares one factory instance and the container controls its lifetime. Each consumer should get its own factory whose lifetime it manages itself, so chart contexts no longer share state through one factory.

Right now the lookup for "Mobile.ViewModels.Chart.Context.IChartContextFactory" registers ChartContextFactory as InstanceKind.Single with Owned.ByContainer. Every resolve therefore hands back the same instance, and the container disposes it. That ties the factory to the application's whole lifetime and lets separate charts share it. I want each resolve to produce a fresh factory that the requesting code owns. So the registration becomes InstanceKind.PerDependency with Owned.Externally, the pairing other transient entries in these lookup tables use. The implementation type and the single served type stay as they are.

I am not choosing PerLifetimeScope. That would still share one instance within a scope, and it would leave the container owning disposal. Because ownership moves to callers, any consumer that relied on the container disposing the factory probably needs a look to confirm it now cleans up after itself. Several sibling registrations across the container files are being retuned alongside this one, so the nearby summary comments describing lifetimes should be checked for accuracy. A test should resolve IChartContextFactory twice, assert that the two instances are distinct, and confirm the container does not dispose them.